Only the edit-card tests can answer the calculator gate's multiplication question, because the helper is private to them and clicks through a session. New in-process tests also need to pick the right or a wrong answer, so every test suite should share that ability.

Today a private Answer method in EditCardTests reads the gate screen text. It matches the "d x d = ?" question, works out the product, and finds the first Answer button whose label does or does not equal it. It then clicks that button through a Session. That last step ties it to the out-of-process session. The in-process tests drive the app through Host.Do and Host.Screen instead, so they cannot use it.

I plan to split the pure parsing from the clicking. App already holds static screen helpers such as ToSettings and the quote-extracting matcher, so a static method there can take the gate text and a right flag and return just the button name. Each caller then builds "click " plus that name with its own driver. EditCardTests drops its copy and its Regex import. It still has to click a wrong answer and then the right one, and the right answer must still show the unlock in the store output. The helper keeps First, so it still throws if no button fits.